The visualisation configuration has no setting that identifies the nanosecond time type. Code handling time values therefore cannot tell when a value must be read as an integer carrying nano- and microsecond digits below the milliseconds. We need that type id configured with a sensible default. This call site must also keep working with the overflow-warning routine under its readable name.

Right now VisuConfiguration holds the slot values and ColorDepth, and its constructor fills in defaults such as SlotF, SlotG and ColorDepth = 32. Nothing there records which type id stands for the nanosecond time type. Any code that needs to recognise those values would have to hard-code the number. I'd rather add a short field next to ColorDepth, document what it means, and set it to 37 in the constructor with the other defaults. That keeps the id in one place, and callers can read it from the configuration the same way they read everything else. The code that formats or compares time values probably still needs a look so it reads this field and does not carry a literal.

Separately, the overflow-warning method on Visuelembase is now RenderOverflowWarning rather than bra, and the other caller already uses the new name. The call at the bottom of this file has to follow, or it won't compile. A test should pin down two things. A freshly constructed VisuConfiguration should report 37 for the new field. The overflow path should still reach RenderOverflowWarning with the same client and context.